This form doesn't compile. Its designer code sets the group boxes' label type to `LabelType.SFONDO_IMMAGINE`, a value the `AldaNix.CustomControls.LabelType` enum doesn't define. It also has a `using AldaNix.Exceptions` directive that the build won't accept. The elenco and filtri group boxes should show their background-image label the same way as the other FLFED forms, so the project builds and this screen looks like the rest.

In `InitializeComponent`, `gbxElenco` and `gbxFiltri` both get an `Immagine` path to `sfondo_label.gif` and a `Tipo` of `LabelType.SFONDO_IMMAGINE`. That member doesn't exist on the enum, so the compiler stops there. Sibling forms have the same fault under different invented names: `ImageLabel`, `Normal`, `Sfondo`, `Exported`, `Image`, `Text`, and `None`. Where a form actually wants the image label, the real member is `Immagine`, and `Nessuna` is the "no label" value. Since an image path is set here, `Immagine` is clearly the intent. `Nessuna` would compile too, but it would ignore the path.

The `using AldaNix.Exceptions;` directive doesn't resolve, and nothing here seems to rely on it. I'll remove it instead of creating a namespace just to make the directive valid. I'll keep the `ServicesStubList` alias, since other code probably uses it. The fix isn't finished until every FLFED designer file is on the real enum members and the solution compiles. A test can't check much beyond that, except that at runtime both group boxes render with the background-image label type.